The end-to-end player tests never exercise the shield. A second player is spawned and walked into a wolf until it dies, but it fights bare-handed. So nobody checks that a raised shield takes part of each bite, that the client shows the "through shield" damage label over its bearer, or that the shield eventually breaks and the owner is told. The night check also sets the server hour through a direct helper rather than the console command real operators use. The scenario should cover the shield path and drive time the way players do.

Right now the scenario spawns a second remote player, "Other", looks up its view, and walks it right until it is next to the wolf. Then it waits for camera shake and for the health fill to fall below full. After that it waits for the PlayerDespawn message, checks the entity is gone, and checks its UIName was cleaned up. The player carries only starting items throughout, so the shield branch of damage handling never runs in the test. The night section calls server.SetHour(23.5f) and then waits for CameraNightRenderer to reach 0.8.

I want the second player to craft a shield before it walks toward the wolf. It sends InputCraftRequest for ItemType.Shield, count 1, from its starting logs. It moves the result to the cursor with InputSwapItemAndCursor at index 3 and equips it with InputSwapShieldAndCursor. The test then waits until ReplicateInventoryShieldSlot reports the shield type, so the walk does not start with an empty slot. Index 3 assumes the crafted item lands in that slot. That is probably right given the starting inventory, but I need to check it against the inventory code.

Once the bites are landing, the test should pin down three things, in order. First, some UITextLabelDamage on screen shows the localized "damage.throughshield" text, which I read through the resolved LocalizationSystem rather than hard-coding the string. Second, the client receives RPCItemBroken with ItemType.Shield. Third, the player still dies as before. I search with Object.FindObjectsOfType, which clashes with System.Object, so I need a using alias for UnityEngine.Object. The label's text sits in the private _text field, so I read it with the existing Field helper.

Ordering matters for flakiness. If the shield breaks before the first label is seen, the label check could still pass, because labels linger a while. If the player despawns before the break RPC arrives, though, the test hangs. I'm relying on the shield absorbing half of each bite, so the shield should break before the player dies. That needs confirming against the durability and wolf damage numbers.

For the night, I switch to server.Command("time 23.5") so the test goes through the console command path, as the sibling tests do with "time 23.2". The SetHour helper may then be unused, and whether to remove it still needs a look. The other files also gain snowball crafting and checks for the YouTube banners, which suggests starting inventories and crafting are now live in these tests. My shield craft depends on that.